The options display widgets (float slider, multi-choice, language, bool) misbehave when their Bind runs more than once, for example when a setting is assigned again. Each call stacks another slider or button listener and another handler on the setting. One slider move then plays several click sounds and writes the setting several times. The display also stays subscribed to settings it no longer shows. Rebinding should leave exactly one active link, to the current setting only.

Right now Bind in OptionsDisplayFloat subscribes a lambda to this.Setting.ValueChanged when Setting is assigned, then adds a new onValueChanged listener to _slider, and it does this on every call. A lambda can't be removed afterwards. So if Bind runs again for a new setting, the old setting keeps pushing values into the slider, and the slider gets a second listener that plays the click sound and writes Setting.Value a second time. The other displays follow the same pattern: OptionMulti and OptionLanguage stack button listeners, and OptionBool stacks its ValueChanged writer. I'll fix all four the same way.

I'll move the setting-to-display handler into a named method, SetSliderValue, so it can be unsubscribed. I'll also keep the setting that was last bound in _boundSetting. On a rebind I remove the handler from the old setting. The slider listener already reads this.Setting when it runs, so it only needs to be added once, the first time, when _boundSetting is null. An alternative is RemoveAllListeners on the slider, but that would wipe listeners that other code added. For the float display, Setting may be null, so I guard both the subscribe and the write. A test should call Bind twice with different settings and check three things: a slider change plays one sound and writes only the new setting; changing the old setting no longer moves the slider; and rebinding the same setting doesn't double the handler.